Several overlay problems need fixing. Strips, photo ticks and single-shot markers all use only the size of the heading. A strip flown at a negative heading is drawn mirrored, as if it had the positive heading. When the leading strip displays only one photo, the direction indicator is still computed from a zero-length strip and comes out degenerate. After the safe zone changes, the selected PSU line keeps showing at its old position until it is redrawn. When the legs are hidden, that line and any pending safe-zone redraw carry over into the next run. The overlay should match the real flight geometry.

Every place that turns a strip object to its heading does the same thing. The full-leg strip, the per-leg overview strip and the vector behind the selected strip's scale all pass Math.Abs of direction.y into the rotation, and the tick and single-shot marker code does the same. The comment in the tick code states the effect plainly: opposite headings such as -30 and 30 degrees give the same orientation. Any strip with a negative yaw is therefore drawn at the mirrored angle. Rotate already accepts signed degrees, so I pass direction.y through unchanged everywhere. In the selected-strip code I drop the line that overwrites throwAway.y with its absolute value. I update the comments in the marker and tick code to say the object is turned to the strip's heading. All of these sites have to change together, or ticks and markers would disagree with their strip line.

The direction indicator is drawn only when photoOnIndex equals displayedFirstPhotoIndex or displayedLastPhotoIndex. It then extends the line from one end past the other by indicatorLength / length. If the displayed range is a single photo, both indices are equal. The first branch is taken, the two positions coincide, length is zero, and the division gives an infinite factor applied to a zero vector. That yields a nonsense endPos instead of an indicator. A one-photo strip has no direction to point in. I add the condition that first and last differ to both branches, so control falls through to whatever follows them. That code still needs a look to confirm it hides the indicator. Guarding length against zero deeper in the calculation would be another option, but it would still have to invent a direction. Skipping the indicator is more honest.

UpdateBasedOnSafeZone only sets safeZoneUpdate, and the redraw happens on the next Update. Until then legSelectedGo stays visible at the old corners. Hiding it right there means the user sees no line rather than a wrong one for a frame, and the next Update redraws it at the new corners. I add a one-line comment so the intent is clear.

In the branch where leg strips are hidden, hideLegStrips runs but legSelectedGo is left alone. safeZoneUpdate also stays set if a safe-zone change arrived while legs were shown. The stale line could therefore linger, and the next run could redraw its PSU line from the previous run's safe zone before its own arrives. I deactivate legSelectedGo if it is active and clear safeZoneUpdate there. The comment explains that the next run's line waits for its own safe zone. Checking activeSelf first avoids a redundant SetActive call.

Edge cases: a heading of exactly zero behaves the same as before. Headings near ±180 should now point the right way; previously they were folded onto the positive side. Whether direction.y can fall outside -180 to 180 is probably irrelevant, since Rotate wraps angles. Other consumers of direction.y that still take its absolute value, if any, probably need the same treatment; I should search the project for Abs on direction.

Tests should cover several cases. A strip with a negative heading should get a y rotation equal to that negative value, and its ticks and markers should match it. A leading strip whose first and last displayed indices are equal should produce no indicator and no non-finite positions. Calling UpdateBasedOnSafeZone should immediately deactivate legSelectedGo. Hiding leg strips should leave legSelectedGo inactive and safeZoneUpdate false.